The export settings accessors have misleading names: the "exclude MEP" option is read through GetFlipTextures, and "export vegetation" through GetExportMaterials. Other options carry similar wrong names. The export path should read each setting through an accessor whose name matches what it controls, so the code is readable and hard to misuse.

In the export routine, MaterialLibraryHelper.FillExcludedCategories gets its flag from exportData.GetFlipTextures(). That value is really the exclude-MEP checkbox: the dialog sets it from ExcludeMEPcheckBox, and the registry code stores it under "ExportExcludeMEP". In the same way, SaveScene gets GetExportMaterials() as its third argument, and that value is the exportVegetation option. So the behaviour is right, but anyone reading the code would assume textures and materials are involved. The cause is an accessor set whose names do not match what they store. I'm renaming them to GetExcludeMEP and GetExportVegetation, along with the rest (IncludeLinkedFiles, MinimalSize, SynchPort, BimInfo, SyncTMMaterial, SyncTMObject). Adding aliases next to the old names would leave two ways to reach the same field.

This is a pure rename. The values passed and the registry keys must stay exactly the same, so saved settings still load. I need to update every caller: the sync path's BeginSync and FillExcludedCategories calls, the dialog, and the registry load and save code. I also need a look for any remaining uses of the old names. A test should check that a value saved to the registry and loaded again reaches FillExcludedCategories and SaveScene unchanged.